The Windows Server monitoring agent does not build: the event log action list call in the service uses parameter names that EventLogHelper.ActionList no longer accepts. The file also pulls in namespaces that are gone or unused now that the project has moved from the VALRITO libraries to Gallerel and ORMi. The service should compile again and the event log view should get the same provider filter and information/warning settings it got before.

Today the event log data is built by calling EventLogHelper.ActionList with named arguments filterProviderName, includeInformationMessages and includeWarningMessages. Those names probably no longer match the helper's signature after the library rename, which now appears to use providerName, includeInformationInMonitoring and includeWarningInMonitoring. Named arguments fail at compile time on a mismatch, so the call breaks. I only rename the argument labels and keep the values the same: filterProviderName, includeInfo and includeWarn still go through unchanged. The other arguments (filterLogText, serverName, eventId, the date range and the level flags) stay as they are. I should check the helper's parameter order and types to be sure nothing else moved, and look for other callers of ActionList elsewhere in the project.

At the top of the file I also drop the using directives for LazyCache.Policies, MonitoringAgent.ReleaseNotes and Models.Temp. These namespaces are probably gone or unused, in line with the cleanup in the other files. Before removing each one, I need to confirm that nothing in this file still uses a type from it. A build of the whole project is the real check. A test could then call the event log view with a provider filter and with information/warning on or off, and confirm that those settings reach the filtered rows.